In BattleApp, the battle mode is checked against bare numbers: 1 for PvE stages, 2 for world boss, 3 for PvP arena. Nothing in these checks says which number means which mode, and the meaning is only hinted at by trailing comments. The checks should refer to the named battle types, so the code reads clearly and stays in step with wherever modes are defined.

BattleApp compares BattleModel with 1, 2 and 3 in two places. The HP-bar setup hides the enemy bar (Never) when the value is 2. BattleModelSetting reads the stage pass condition when it is 1, checks the initial right-side monsters when it is 3, and registers WorldBossPowerBarCallback with CountdownManager when it is 2. Only the "//pve", "//pvp" and "//worldboss" comments show what the numbers mean, and the HP-bar check has no comment at all. If the mode numbering changes anywhere else, these checks silently stop matching.

I'll compare against BattleType.MAP_STAGE, BattleType.WORLD_BOSS and BattleType.SKY_ARENA instead of adding local constants, because those names already describe the modes. This only works if BattleType's values match the old numbers (MAP_STAGE 1, WORLD_BOSS 2, SKY_ARENA 3) and BattleModel's type compares cleanly with them. I still need to confirm both, since a mismatch would change which branches run. A test should set each mode and check three things: the enemy HP bar is Never only for world boss, the power-bar callback is registered only for world boss, and the stage-condition path runs only for map stages.